In the ring-area colour-sample code, the x coordinate for the sample centres is named xRight. It is actually computed as the midpoint of the frame's left and right edges, so the name says the opposite of what the value is. Anyone reading or changing the layout code could be misled into thinking samples are right-aligned. The name should describe the horizontal centre. Behaviour and sample positions must not change.

Right now, both CreateColorSamples and the later relocation code that runs when bSourceDeclared is set compute a local xRight. Each time it is (rcFrame.Left + rcFrame.Right) / 2, which is the frame's horizontal midpoint. That value becomes the X of every RectSample centre, whether the sample is being built or moved. So the samples sit in a vertical column down the middle of the frame, with Y stepping from top to btm by dy * i / Math.Max(sectors - 1, 1). The name xRight is wrong for this, and that is the whole issue. It is the same kind of mismatch other layout files had, such as h used as a width or x_right used as a left edge, which have been fixed in the same spirit.

I'm renaming the local to xCenter in both places, since each method declares its own copy. I'm not changing the formula to match the old name: the one-column layout shows the midpoint is intended. I considered pulling the shared top/btm/dy/xCenter calculation into a helper. I'm leaving that out to keep this a pure rename. Nothing outside these two scopes uses the local, so no callers are affected. A test only needs to confirm that, for a given rcFrame and sector count, the sample centres are the same before and after. For example, every sample's X should equal the frame midpoint, including when there is a single sector and the Math.Max guard avoids dividing by zero.